Several test classes each build their own scratch Postgres tables in their constructors. The login tests, the stock recalculation tests, and the linq2db-based invoice and tax-grid tests all carry near-identical private helpers. These helpers derive column lists, map CLR types to SQL types, drop and recreate tables, and insert rows. The copies have already drifted: one treats enums as integers and another does not, and their type coverage differs. The goal is for every test fixture to use one shared way of creating and seeding its tables, so that schema setup behaves the same everywhere.

In the login service tests, the constructor runs `GeradorSql.GerarSqlSelecaoControles<Usuario>` and pattern-matches the output for `TBL_USUARIOS.col AS Prop` pairs. It looks up each property type and maps it through a private `TipoColuna` to integer, bigint, boolean, numeric, timestamp or text. It then drops and recreates `TBL_USUARIOS` and inserts user 7, `caixa`, with a password encrypted by `CriptografiaServico.Cifra("segredo")`. The stock recalculation fixture repeats the same steps for `Material`. Its `TipoColuna` also maps enums to integer, while the login copy lacks that branch. The linq2db fixtures each define their own `Opcoes`, `Recriar<T>`, `Tipo` and `Inserir<T>`, and those differ as well. One maps float to numeric and another does not, and one unwraps `Nullable` before mapping while the other unwraps at the call site.

The underlying problem is duplication that is already drifting. The fix is one Dapper-side table builder and one linq2db-side helper set. I am putting the Dapper builder onto the existing `RepositoriosDapperTestes` as `CriarTabela<T>(tabela, ...)`. It takes optional SQL statements to run after creation, which covers the stock fixture's plain INSERT. The linq2db helpers (`Opcoes`, `Recriar`, `Inserir`) move onto `BancoTeste`. I could just pick one existing copy and make it public. The more complete mapping should win, though, including the enum branch, so that `Usuario` and `Material` keep creating the same columns they do now.

The login seed cannot be a plain SQL string, because the password is a runtime value. It needs a bound parameter. So this fixture calls `CriarTabela<Usuario>("TBL_USUARIOS")` for the schema and keeps its own connection and command for the parameterized insert of `caixa`. That removes `Executar` and `TipoColuna`, along with the `System`, `Regex` and `Mivorio.Mapper` usings. `Npgsql` stays.

I have to check that `CriarTabela` still drops the table first, since several fixtures share names like `TBL_MATERIAIS`. I also need to check that the shared builder still uses `GerarSqlSelecaoControles` and the same regex, so the columns match what the repositories select. The existing tests should pin this down. Logging in as `caixa` with `segredo` must still succeed, and the recalculation tests must still see materials 10 and 20.